The schedule-denial banner in the custom controls takes its binding property names from the LockAccessDeniedByScheduleViewModel type. The banner actually binds against the workspace's active lock access schedules. The binding paths should be taken from the schedule model type itself, so the control stays tied to the object it really binds to.

When workspaceManager.ActiveLockAccessSchedules is non-null, the control does three things. It binds IsVisibleProperty to AccessIsDenied and binds the label text to AccessDeniedReason. It then sets BindingContext to the schedules object. The property names currently come from nameof over LockAccessDeniedByScheduleViewModel. That type is not the binding context, so nameof protects nothing: if the schedules object renamed or lacked those properties, the build would still pass and the binding would just fail silently. Other pages are probably moving off similar view-model types in the same way, as the locksmith page moving from LocksmithLock to model types suggests.

I'll switch the nameof targets to LockAccessSchedule and add the DigitalKey.Model using. I assume that is the type behind ActiveLockAccessSchedules, but I still need to confirm that it exposes both AccessIsDenied and AccessDeniedReason. The null branch stays as it is, so the control remains hidden and empty. A test should check two things: the banner's visibility follows AccessIsDenied on the active schedules, and the label shows AccessDeniedReason.